Deleting a household should also remove its photo and thumbnail, and the full wipe should empty the Photos folder. Where the site runs on a host that does not accept backslashes in virtual paths, the Photos folder is probably not found or mapped wrongly. Photo cleanup should work on any host.

Both places that locate the Photos folder call Server.MapPath with @"~\Photos\". MapPath takes a virtual path, and virtual paths use forward slashes. Windows IIS tolerates the backslashes, but other hosts probably reject them or map them to the wrong place. The per-household delete then builds photopath and thumbpath by concatenating hhnum onto the mapped folder. The final wipe builds a DirectoryInfo from the same string and deletes every file and subdirectory in it. I'm switching both calls to "~/Photos/" and leaving MapPath in place. Building the path from the app's base directory would be an alternative, but it would bypass the hosting environment's own mapping.

One edge case needs care. The per-household concatenation relies on MapPath keeping a trailing separator for "~/Photos/". I need to confirm this, or the file names would be glued onto the folder name. Other backslash virtual paths elsewhere in the project still need a look. A test should check two things. First, deleting a claimant's household removes its ".jpg" and "_thumb.jpg" from the Photos folder. Second, the full wipe leaves that folder empty.